When vertical velocity data arrives before the form's window handle exists, the chart shows nothing from it. DisplayData does rebuild the current-velocity, mean-velocity and depth lists, but it hands the surface, current and mean lines to the chart only when a handle is present. The collections it rebuilds may also be touched from more than one thread while they are being refilled. The chart should show the latest data whether or not a handle exists yet, and rebuilding the shared lists should not interleave with other access to them.

Right now DisplayData clears and refills currentVel, averageVel and depthList, and it updates plotViewer1's MaxX along the way. It then builds the surface line from the first depth and calls SetLineData for the three series inside this.Invoke, but only when IsHandleCreated is true. If no handle exists yet, nothing is passed to SetLineData. The existing comment even notes that dataList stays empty in that case apart from what the call below passes. So the first data after construction is probably lost until the next update comes in. The rebuild is also unguarded, even though there is a locker field, which suggests the lists are shared with other code paths. That needs a look.

I'll wrap the clear-and-refill block, including the MaxX updates, in lock (locker). When there is no handle, I'll call the same three SetLineData calls directly, since with no handle there is nothing to marshal to. I won't skip the call or defer it, because deferring would need extra state. Calling SetLineData directly before a handle exists assumes it only stores line data and doesn't touch the control in a way that needs a handle. I should check that. The Invoke path still reads currentVel and averageVel outside the lock, so another rebuild could race with it. I'll note that as a remaining concern rather than widen the lock around Invoke and risk a deadlock. The outdated comment about dataList also needs rewording. A test should construct the form without a handle, call DisplayData with non-empty data, and check that all three series are registered.